Right now, copying or comparing a gene study entry throws "not implemented", so nothing that needs to duplicate a study or check whether one changed can work. What's wanted is an independent copy whose editable parts don't leak edits back to the source, plus a real equality check.

Today both `DeepClone` and `AreEqual` on `GeneStudyInfo` just throw `NotImplementedException`. I start from `MemberwiseClone` so the study name and other scalars carry over as-is. Then I rebuild the parts that get edited in place. `Properties` becomes a fresh `StringProperties` filled from the source's key/value pairs. `RqSetting` goes through its own `DeepClone`, and a null stays null.

I leave `MergedExperiment` and `RqResult` shared. Both are swapped out whole rather than changed in place, and cloning a merged experiment would cost a lot for no gain. I'll note that in a doc comment. `AreEqual` follows the same split. It returns false for null, compares the name, checks properties with `Properties.AreEqual`, compares `MergedExperiment` and `RqResult` by reference, and uses `ModelCompare.Same` on `RqSetting` so two nulls match. Once the `NotImplementedException` calls are gone, `using System` is no longer needed. A test should show that a clone compares equal to its source, and that changing the clone's properties or RQ setting leaves the source as it was.